The generated view code-behind files in App.Views do not read like normal WPF code. Building the resource Uri, loading the component, creating delegates, casting connected targets and wiring events all go through opaque helper holders with unclear names, such as Slot40, ComponentLoader, Holder85, ListViewCaster, ClickBinder and SharedSlot101. That makes the views hard to read, debug and maintain. The wanted outcome is that these views express the same behaviour through the standard framework calls and plain language constructs, with identical wiring.

Today the InitializeComponent path in this view builds its Uri through Slot40.Call and hands it to ComponentLoader.Call. CreateDelegate goes through Holder85.Call. In Connect, playerList is produced by ListViewCaster.CastToListView, and the ButtonBase.ClickEvent handler is attached via ClickBinder.AddClickHandler. SelectionChanged and MouseDoubleClick are wired through SharedSlot101.Invoke and SingletonHolder1312.Invoke, and playerGrid comes from GridViewCast.CastToGridView. Judging by the arguments and the delegate types passed, each helper is probably a thin wrapper around a single framework operation. I still need to confirm that none of them adds behaviour, such as swallowing a failed cast, before I drop them.

I'll replace each call with its direct equivalent. That means new System.Uri with the same string and UriKind, System.Windows.Application.LoadComponent, and System.Delegate.CreateDelegate. It also means direct casts to ListView and GridView, playerList.AddHandler for the routed ClickEvent, and += on SelectionChanged and MouseDoubleClick. AddHandler is the right form for the column-header click because it is a routed event bubbling from ButtonBase, not a ListView CLR event.

I'll keep the ResourceStringReader and ResourceBinaryReader lookups exactly as they are, because the connection ids and resource keys depend on them. Changing them is out of scope. Casts are a subtle point. The other views use "as" for TextBox and Grid but hard casts elsewhere, and I should keep each view's existing semantics rather than unify them. The other App.Views code-behind files need the same treatment.

A test should load this view and check four things. The component loads from the resource Uri. playerList and playerGrid are assigned. Clicking a column header reaches GridViewColumnHeaderClickedHandler. Selection changes and double-clicks invoke their handlers.